Starting a practice battle against the AI from the class selection page can carry over state from an earlier battle, such as a network, watch or replay battle. The new fight should start as a fresh local battle with no leftover battle management.

Right now the class selection page sets up the enemy deck, sleeve and class data, then switches straight to the Battle view scene. GameMgr's IsNetworkBattle, IsWatchBattle and IsReplayBattle flags are left however the last battle set them. Whatever battle management objects already exist are also left in place. If a player watched a replay or played online before, the battle scene could probably treat this AI match as that earlier kind, or reuse a stale manager. The fix is to clear all three flags and call DestroyBattleManagements before the scene change, so the battle scene builds its own new manager. I am doing this at the entry point rather than relying on the battle scene to guess, since only this page knows the battle is local.

Other pieces support a clean second battle. BattleMgrBase.SetupBattle clears the battle log when the battle is headless. The player shows the turn end button after its turn start plays. The tests' new EndTurn helper waits until the TurnCount actually advances. A test should play a battle from start to result, then start another from this page and confirm it behaves as a normal local battle.